Two problems in the SAP R/3 connector. Fetching data reads the language code and chart of accounts straight from the settings form field, so it fails with a NullReferenceException when that form was never opened or has already been disposed. A scheduled or unattended run cannot rely on the form being open. Separately, listing the available companies opens a SQL connection to the server and one to every database it finds, and never closes them. On servers with many databases this leaves connections lingering. Both should behave reliably whether or not the form is open.

The data-fetch path splits the stored company string into database, client and company code. It then gets the language and chart of accounts from `formulier.Taalcode` and `formulier.Rekeningschema`. `formulier` is the bare field, and the existing comment already admits that it throws when the form was never created or has been disposed. That is the first fault: the fetch depends on UI state it has no reason to care about.

The class also has a `Formulier` property. Per the comment I'm writing, it creates the form when none exists, so going through it instead of the field gives the fetch a live object in every case. I need to confirm that the property also handles the disposed case and not only the null one, because the original complaint covers both. Its declared type is probably a general form type, so I cast to `Forms.FrmSapR3` to reach `Taalcode` and `Rekeningschema`. I could instead store those two settings somewhere independent of the form. That would be cleaner, but it means moving where settings persist, and that is a bigger change than this bug needs. Going through the property keeps the current source of truth. One point to keep in mind: creating the form on demand probably loads its saved settings, but if it comes up with empty defaults, the query would run with a blank language. That is worth checking in the property.

The second fault is in the company listing. It opens a connection with `builder`, runs `sp_databases`, and for each non-system database opens another connection through `builder2` to read `prd.T001`. Neither connection is ever disposed. When a database lacks that table, the exception is caught and logged, and that connection is simply abandoned. Over many databases this exhausts the pool or keeps sessions open on the server.

I'll wrap both connections in `using` blocks. For the inner one, the `using` sits inside the existing try, so a failed query still disposes the connection before the catch logs the error and the loop moves on. The outer connection stays open while the `sp_databases` reader is being consumed, which it has to, and it is closed once the loop ends or something throws. I'm leaving the readers and commands without `using` for now. Disposing the connection closes them, and keeping the change narrow keeps the re-indented block easy to check. The skip list of master, model, msdb and tempdb and the `administratie` format of db/mandant/bukrs stay exactly as they are.

One edge case stays as it is: `administraties.Add` would throw on a duplicate key. The catch logs it, and the rest of that database's rows are skipped. That behaviour is unchanged, and with this change the connection is at least released on that path too. The `con.State == ConnectionState.Closed` check is redundant on a freshly created connection, but it is harmless, so I'm leaving it.

For testing, the first thing to pin down is a fetch run with no settings form ever opened. It should complete and use the stored language and chart of accounts without a NullReferenceException. The same should hold after the form has been opened and closed. For the listing, run it against a server where some databases lack `prd.T001`. The valid companies should still appear, the failures should be logged, and the number of open sessions on the server should return to its baseline afterwards instead of growing with each call.